In the SVG export code, `AppendParts` walks its arguments through a loop variable with a generic name, `obj`, which says nothing about what it holds. Giving it a name that reflects each path part would make the loop easier to read. Behaviour must stay exactly the same.

`AppendParts` takes a params array of objects and loops over it. Doubles and ints go to `EqualityHelper.FormatNumber` with `pathBuilder` and `precision`. Chars and strings are appended straight to `pathBuilder`. Any other type is silently skipped. The loop variable is called `obj`, which only repeats its static type. Since the parameter is `parts`, calling each item `part` reads more naturally.

This is a pure rename inside one method. The type checks, casts, their order and the silent skip of other types all stay as they are. I'm not folding the checks into pattern-matching variables or a switch, because that widens the change beyond naming and risks subtle differences, such as the check order. The variable is local, so no callers need touching. If a test exists, it should pin that mixed doubles, ints, chars and strings still produce the same path text.